The survival run's market power-ups do not yet follow the level's start and end. A new run should begin with no quick start armed or used, and a won Hermes battle cannot pay an extra life as its reward. Both should work like the game's own market.

This scene setup already builds the power-up icons in s_PowerUpIcons, keyed by type, and wires the bonus life and quick start into the start board. Nothing here yet tracks the purchased power-ups across a level's start and end. The battle prefab under "_minigame/BattleGermes" now gets a Cmp_BattleBonus, but its "powerUps" list is left to the run's scene to fill. I add a standalone FM2_PassiveController object whose "passivePowerUps" holds the PowerUp of every row in PowerUps, mapped through s_PowerUpIcons. That way it covers the whole market table and not a hand-picked list.

I fill the battle bonus's power-ups here, not in the battle prefab's own setup, because this code builds the icon map. I load the prefab through Resources.Load and set the field on its component, with just the FM2_BonusLife icon. I still need to check that the BattleGermes asset is registered before this point runs. A test should start a run and confirm that no quick start is armed. It should also win a battle and check that the life reward can come up.